Several scripts carry casts that do nothing, such as casting an int to float right before dividing by a float literal, or boxing an array element through GetValue and casting it back. This clutters the spawn and scaling math. The code should read plainly, with identical behaviour.

In JumperSpawner's EndlessSuicide pre-spawn, the loop bounds cast ForwardJumperCount to float before dividing by 4f, or before multiplying by 3f and dividing by 4f. The float literal already promotes the int operand, so the cast changes nothing. I drop it and keep the order of operations, so both loop bounds stay exactly the same. GetRandomJumperType calls JumperTypes.GetValue, which returns object, and then casts that back to JumperType. Since JumperTypes has Length and GetValue, it is probably a typed JumperType[], so indexing it directly gives the same element without the object round trip. I still need to confirm that declaration before relying on it.

The same cleanup applies in other scripts. There, int screen sizes are divided by Vector2 components, SavedJumperCount is assigned to a float score, and a float from PlayerPrefs, or a value already a double, is widened to double. Each of those conversions is implicit, so the results do not change. A test should check that the number of each spawn kind for a given ForwardJumperCount, and the computed scale factors, match what they were before.